Vacuum flow paths that lack a collecting pipe (Sammelleitung) have no regression coverage for the vacuum valve check. A path made only of an Einzelanschlussleitung and a Fallleitung should be reported as missing its vacuum valve. We want a test that pins this down: running the vacuum valve validation on such a model must yield exactly one error-level message whose exception names "VAKUUMVENTIL" as the missing component. Without this, a refactor of the validation could silently stop flagging these incomplete vacuum networks.

The test class already covers the gradient check: a Teilstrecke without slope leads to one warning that carries an InvalidTeilstreckenException listing the offending sections. The vacuum valve validation under the TeilstreckenModellValidierung.Vakuum namespace has no such case here. What I want to pin down is what it does when a vacuum flow path has no Sammelleitung at all, only a connection pipe and a downpipe. That is an easy branch to get wrong. A validator that looks for the valve relative to a collecting pipe could simply find nothing to check and stay silent, when it should report the missing valve.

I build the smallest model that hits this case. It has two VakuumTestTeilstrecke instances with Medium.Vakuum, typed Einzelanschlussleitung and Fallleitung. They go into a GesamtFließweg in downpipe-then-connection order, wrapped in a VakuumFließweg, and set as GesamtFließwege on an AbwasserTeilstreckenModell. Going through the real model type rather than a mock keeps the test close to how the validator is fed in production. Execute gets null as its second argument, since this check should not need it. I still need to confirm that VakuumVentilValidierung tolerates that null. I also need to check that the order of sections matches what a real flow path produces.

The assertions are exactly one message, level Error rather than Warning, and a FehlendesBauteilInTeilstreckenException whose FehlendesBauteil is "VAKUUMVENTIL". Assert.Single also guards against duplicate reports, for example one message per section. The file needs new usings for the model, the Vakuum validation namespace and Fließwege. Nothing outside the test file should have to change.